The Supplier view code-behind in the Purchasing module still carries using-aliases for DataFilter, GridViewAggregateColumnHelper and NavigationHelper that nothing in the file uses. They clutter the header and trigger unused-import warnings. The file should import only what it actually references.

This Supplier view code-behind, in the EvraTo.Framework.Purchasing.View.EntityPO.Supplier namespace, declares four using-aliases. They point at FloatingListBox.DataFilter, Helpers.GridViewAggregateColumnHelper, Helpers.HyperlinkHelper and Resource.NavigationHelper. The aliases probably date from an earlier version of the view that used those types. Now only HyperlinkHelper looks referenced, so the other three are noise and draw unused-import warnings. A sibling file in the same namespace has a leftover NavigationHelper alias too, so I'll clean both together as part of a wider using tidy-up.

I'm deleting the unused aliases rather than turning them into plain namespace imports. A plain namespace import could bring in names that clash with types already visible through EvraTo.Framework.Resource or Resource.Controls. Before removing each one, I still need to check the rest of the file for any short-name use of DataFilter, GridViewAggregateColumnHelper or NavigationHelper. HyperlinkHelper keeps its alias because it is still needed. There is no behaviour to test here. A clean build of the Purchasing project, with no new ambiguity or missing-type errors, is what I need to confirm.